The coded UI property descriptors report wrong value types. In this file "ItemsCount" is described as a Boolean even though it is a count. Tools that rely on the descriptors to compare or convert property values can then misbehave. Each descriptor should declare the type the property actually returns.

In this descriptor dictionary, "ItemsCount" is registered as typeof(Boolean), while "HasChildNodes" is Boolean and "Text" is String. A count is an integer, so the Boolean entry is almost certainly a copy-and-paste slip from the HasChildNodes line beside it. The fix is to declare it as Int32. The key and the Readable flag stay as they are, so lookups through the case-insensitive comparer behave the same. The other option would be to change the getter to fit the descriptor, but a count shown as a bool would be meaningless, so the descriptor is what should change.

The same mismatch runs through the sibling test controls. MaxLength, ReadOnly, IsPassword and Text have swapped or wrong types, numeric Maximum, Minimum and Increment should be Decimal to match Value, and TreeViewXml and another ItemsCount are wrong too. Those all need the same correction. A test should read each descriptor and check that its type matches the runtime type of the value the matching property getter returns.